The reader-writer's method `WriteMeetingTeachers` writes archived meeting-teacher records, not live ones. Its name does not say so, and it sits next to `WriteMeetingTeacher`, which writes live records. Callers can easily pick the wrong one. The archive writer should be named like the other archive writers so the two cannot be confused.

In this reader-writer class, `WriteMeetingTeachers` takes `IEnumerable<MeetingTeacherArchive>` and passes it to `WriteData`. Other archive writers beside it have an "Archive" suffix: `WriteStudentLessonsArchive` and `WriteUnscheduledDutiesArchive` are examples. The plural name suggests live `MeetingTeacher` data. The writer class in `SelteRia.FileIO.Writers` even carries a doc comment warning "despite the name" about this. Renaming to `WriteMeetingTeachersArchive` fixes the cause instead of leaving the warning in place. `WriteMeetingAllocations` also takes archive data, but I'm keeping this change to the meeting-teacher pair.

The body stays `WriteData(data)`, so behaviour and the cache slot are unchanged. Only the name changes. The Writers class gets the same rename, and its comments are updated to match. Any interface that declares this method also needs renaming, and every call site needs updating; I still need to search for those. A test should check that archive records written through the renamed method round-trip as `MeetingTeacherArchive`. It should also check that they stay separate from records written through `WriteMeetingTeacher`.